On the fee-collection page, the add-fee popup for staff, vendor and other payers does not respect the finance year. When a payer already has an allotment for the same ledger from an earlier finance year, adding a fee through the popup appears to land on, or mix with, that old row. The amount should instead be allotted in the current finance year, and the grid should show only that new balance. Earlier-year allotments must stay untouched. Otherwise balances and receipts get charged against the wrong year's fees.

The page tests cover three non-student payers. Staff are found through the Fpspread2 lookup. Vendors are picked by their "name-code-pk" text. The "other" payer (MemType 4) is created as a new vendor master row. Only the other-payer test uses the add-fee popup today, by clicking btn_ledgesearch and then btn_ledgersave with an amount in the Mess Fee row's txt_NewLedger box. The Allot helper reads TotalAmount, PaidAmount and BalAmount from FT_FeeAllot, keyed by MemType, App_No and LedgerFK only. That works because each test payer has at most one allotment per ledger.

The gap is the finance year. The popup's save, and probably the code that loads the fee grid, look up FT_FeeAllot without FinYearFK. If the payer has a Mess Fee row from year 1, the popup likely finds that row and adds to it, or the grid shows its 900 balance. It should insert a fresh year-2 allotment. The fix belongs in the page's allot and lookup queries, which must be scoped to the current finance year. I still need to check every query in the save and load paths that touches FT_FeeAllot for this payer. Any of them left unscoped would reintroduce the mix-up.

To show the bug, each test should seed a prior-year row before using the popup. I will add a LastYearMess helper. It inserts a Mess Fee allotment (HeaderFK 3, LedgerFK 7, FeeCategory 0) with FinYearFK 1 and TotalAmount and BalAmount of 900, for a given MemType and App_No. Using the odd value 900 makes any leak visible. If the grid shows 1700 or 900 instead of the amount just entered, the year scoping has failed.

Seeding a second row breaks the current Allot helper. Its Scalar would match two rows and return whichever comes first. So Allot has to filter on FinYearFK = 2, the current year in the fixture. That keeps the existing Pay assertions about the current-year allotment exact. The alternative, deleting the old row before asserting, would defeat the purpose of the test.

I want the same coverage for staff and vendor payers, not just the other payer. Doing this in three tests means repeating the two-click popup sequence, so I will pull it into a static AddFee helper that takes the browser, page, ledger name and amount. The staff test seeds for MemType 2 / App_No 501 and adds 800. The vendor test seeds for MemType 3 / App_No 1 and adds 600. The other-payer test seeds for MemType 4 / App_No 2 and keeps its 2500. I will update its comment to say the fee goes to the current finance year.

The tests should pin down two things. First, right after the popup save, the Mess Fee row's txt_bal_amt in the grid equals exactly the amount just entered. Second, the later receipt and Allot checks still describe only the year-2 row. The seeding must happen after the payer is selected and before the popup is opened, so the page can see the old row. It would also be worth checking that the year-1 row still holds 900 afterwards, because it should never be touched.